The DalriTo REST client decides whether to log in again and retry after a 401 by comparing the error code in the response body against the bare numbers -4 and -1. These magic numbers are hard to read, and they do not show which token errors are meant. The check is copied across the shipment, ready-for-shipping and return-shipment calls. The condition should say plainly that only an invalid or expired token triggers a new login and one retry. The behaviour must stay exactly the same.

Today each of the three posting paths works the same way. PostShipment, PostReadyForShippingState and PostReturnShipmentState each get a response. On a 401 the body is deserialized into DalriToErrorResponseMessage. Then responseMessage.Data.ErrorCode is cast to int and compared with -4 and -1. If either matches, the call is made once more with a token from RefreshApiToken. The comment above the first block explains the rule only in terms of those numbers. Since ErrorCode is already an enum, the cast throws away the meaning the type carries.

I want to compare against the enum members directly: ErrorCode.InvalidToken and ErrorCode.TokenExpired. I will also reword the comment so it names those two codes, keeping its note that any other 401 falls through and yields false. I am not pulling the check into a shared helper. A helper would touch more lines than this cleanup warrants, and keeping the three blocks in the same shape keeps the change easy to review. The main risk is the mapping itself. I still need to open the ErrorCode enum and confirm that InvalidToken and TokenExpired really have the values -4 and -1. If they don't, this silently changes which 401s retry. The null handling stays exactly as it is now: a null Data or an unparseable body behaves the same as before.

A test should fake a 401 body carrying each of the raw values -4 and -1 and assert that exactly one refresh and one retry happen. It should also cover some other code and assert there is no retry and the result is false. Running this for all three methods pins down that behaviour is unchanged.